The manage-screen tests do not cover editing a deck by drag and drop. Nothing checks that a spare unit dragged from the inventory drawer onto a card slot takes that slot, that dragging one deck card onto another swaps them, or that dragging a card back into the drawer empties its slot. Nothing checks that the server keeps the edited deck once it is saved. There is also no test that a unit which would push the deck over its cost limit is refused, with the limit message shown. Add end-to-end tests for these so deck editing cannot regress unnoticed.

The existing tests in ManageJobTests start a returning player from a tweaked save and tap through the manage screens. They then read the server save to confirm the outcome, as the promotion test does when it checks that u13 became unit_paper_t2 and that coins dropped by 1000. Deck editing is different because it is driven by dragging, not tapping. The test player offers taps, ticks and timed runs, but as far as I know it has no drag, so I need a small drag helper of my own. It can be replaced once Player.Drag exists.

The helper feeds a PointerEventData to the dragged object's Core.DALVERODrag component directly. It puts the finger down, begins the drag on the first of ten interpolated moves and updates delta and position on each one. It rests a quarter second, then lifts and ends the drag. Screen points come from the UI camera's WorldToScreenPoint. Driving the handlers directly keeps the test independent of the EventSystem's raycasting, so the drop logic still decides the target from the final position.

The prefabs carry no layout description, so every UI element sits at its parent's origin and every drop would land on the same spot. To give the drop a distinct position, I add an offset to the target's anchoredPosition: 1000 up by default, or −3000 for the drawer's InventoryContent. Then I run a second so the scroll views settle. This is cheaper and more local than building a real layout pass. The caveat is that each target must be moved before it is dragged to, and the slot is looked up again after moving.

For state, I reach the PlayerCompanyEditVO through the private playerCompanyEditVO field on BaseInventoryCardContainer of the first shown inventory card. I find the slot through the DeckView whose private companyIndex matches ActiveCompanyIndex. I don't know which deck the editor centres on, so the save is adjusted to copy the first company's deck into every company. That way whichever deck is active is full and has a known layout. "Shown" filters active objects to those active in hierarchy, so hidden duplicates are not picked up.

The first test covers three moves. It drags spare u13 onto the Two, drags the King onto the Queen and checks that they swapped (King u10, Queen u11), then drags the Three into the drawer and checks that the slot is empty. It then taps the green save button and asserts the server's unitIds for that company index in full, with uEmpty marking the emptied slot. Checking the whole ordered list pins the swap and the removal together, not only the touched slots.

The second test sets u1 and u2 to promoted units so the deck cost is exactly 152. It asserts that number first, so that if cost rules change the test fails at the right place. It then drags u13, set to unit_rock_t2, onto the Two. The expected outcome is that the Two still holds u0 and that SimpleNotif1BtnPopup shows the localized deck_cost_limit_reached text. Using Localization.Get avoids hard-coding wording. The added usings are for the UnitManagement types and for EventSystems.